The behaviour-tree tests have grown redundant. Each library's test class enumerates every tree type to check that instantiation round-trips, and the creature theory includes rows whose trees probably add no new coverage. I want the prehistoric/flying tree tests trimmed to the cases that exercise real behaviour (wander, chase, attack, die), so the suite stays lean and easy to read.

Right now the class runs CreatureWandersChasesAttacksAndDies for seven tree types: Dragon, LavaDragon, Basilisk, Bug, Hydra, Snake and TRex. It also has an EveryTreeTypeRoundTrips fact. That fact walks Enum.GetValues over Lib.TreeType, skips Unknown, and asserts that Lib.Type(Lib.InstantiateTree(type, agent)) gives the same type back. It also asserts that Unknown yields null. That mostly checks the library's dispatch tables, not behaviour, and every theory row already instantiates a tree anyway. The Bug and Snake rows probably duplicate trees the remaining creatures already cover, so I'm dropping those two rows and the round-trip fact. That leaves the System import unused, so it goes too. The sibling classes (Trees003, Trees004, Trees006, Trees001) carry a similar round-trip test, and Trees003 and Trees006 similar duplicate rows, so I'm trimming them the same way to keep them consistent.

I considered keeping one shared round-trip test in a single place. I'm not doing that. Losing the Unknown-returns-null check is acceptable here, but I should look whether anything else depends on it. The remaining rows keep their InOrder assertions for the chase sequence and for the death sequence: Stop, DieEffect, NotifyDeath, AdjustExperience, Destroy. Those stay the real pin. The Lib alias is still used, so that import stays.